Tournament status checks across the tournament screens compare `tournament_status` (and `round_status`) against bare integers like 1–4, with meaning kept only in Japanese comments. That is error-prone and hard to read. The checks should name each state clearly while behaving exactly as before.

In this detail view, a switch on `ti.tournament_status` decides what is shown. Cases 1 (公開中) and 2 (エントリー受付中) set up the regulation panel and put the title in Regulation mode. Cases 3 (エントリー締め切り) and 4 (開催中) set up the status panel and put the title in Status mode. The integers carry no meaning of their own, and the same values are repeated across several tournament and portal classes. So a wrong number, or a later change to the server's status values, would break things quietly.

I'm replacing the literals with named constants in `GameDef`: `TOURNAMENT_STATUS_INFO`, `ENTRY`, `PRE_ROUND` and `ROUND`, along with `NONE` and `RESULT` for the other screens, plus round-status names. The Japanese comments stay. Each constant must keep its old number so the branches don't change. C# switch labels need compile-time constants, so these have to be `const`, not `static readonly`. The other callers, the ones in the entry/battle button, the date text, the portal emblem, the button enabled only for entered players while the tournament is in progress, the not-entry text and the dummy data, get the same substitution in the same pass. A test should check that statuses 1–2 still pick Regulation and 3–4 still pick Status.